The result-handling code in GamePlayController is hard to read because its local variable names say little or mislead. The unlock list is held in a variable called `Array`, the level-progress entries in `p`, drop items in `Item`, the split pieces of each item string in `ABC`, and the joined rarity-plus-name string in `item_score`, although it holds a name, not a score. Anyone working on unlocks, the running bar, or drop and bonus item parsing has to decode these first. I want descriptive names throughout, with behaviour exactly as it is now.

Right now the coroutine that sends `UPDATE_RESULT_ASTROLOGY` declares a `SimpleJSON.JSONArray` named `Array` outside the callback. Inside the callback, when the player levels up, it assigns that variable from `JSONObj["UnlockShow"]` and copies each value into `ListUnlockLevelUp`. Further down, a `process` array from the reply is read into a variable called `p` to rebuild `listRunningProcess`. After that, the next level's `Item`, `bonusBasic` and `firstBonus` arrays are each walked with the same split-on-underscore logic, and the split result is always called `ABC`. The two later handlers for `BonusBasic` and `FirstBonus` also use `ABC`.

None of this is wrong at runtime, but the names hide what the code does. `Array` reads like the `System.Array` type name, which makes you stop and check which one is meant. `p` tells you nothing. `Item` is a collection, yet it reads like a single item. `ABC` hides that it holds the rarity/name/value segments. `item_score` contradicts the comment above it, which says the first two parts form the item name. Each of these slows down the next person who has to touch the parsing.

I am keeping this strictly to renames: `unlockShow`, `process`, `dropItems`, `parts` and `itemName`. The three near-identical rarity-check blocks clearly invite a shared parsing helper, but that would change the code's structure and raise questions about ordering and list targets. A clean rename is easy to verify by reading, so I'll leave any extraction for a separate step. For the same reason I won't touch the JSON keys. `"enddExp"` is an unclear spelling, but it is the key the server reply uses, so only the C# variable around it changes. The uppercase `BonusBasic` and `FirstBonus` locals in the later handler already describe their contents, so they stay.

Scoping needs a check. `unlockShow` is declared in the coroutine and assigned inside the response lambda, so it remains a captured local just as `Array` was. Each `parts` and `itemName` is declared inside its own loop body or if-block, so reusing the names across the drop, basic-bonus and first-bonus loops cannot collide. The same holds in the two later handlers. I still need to confirm that no field or property named `process`, `parts` or `unlockShow` exists on the class, since a local with the same name would shadow it. A quick search of the class should settle that. The logic stays unchanged: the rarity list of common, uncommon, rare, epic, legendary and divine, the indices 0, 1 and 2, and the fall-through to the two-part form.

No other code should need to change, because every renamed identifier is a local. The existing comment describing how "rare_sword_10" and "potion_5" are split already matches the new names, and it reads more naturally once the variable is called `parts`.

A test should pin down that behaviour is identical. Feed a reply containing "rare_sword_10" and "potion_5" through the next-level parsing. `ListDropItem`, `ListBonusBasicItem` and `ListFirstBonusItem` should each receive `DropItem("rare_sword", "10")` and `DropItem("potion", "5")`. An `UnlockShow` array should end up in `ListUnlockLevelUp` in order. A `process` array should produce matching `RunningProcess` entries. The later `BonusBasic`/`FirstBonus` handler should still build `ItemIngame` values with the parsed integer. If those outputs match before and after, the rename is correct.